SqlHelper can only be built from a ready-made data source string, so callers that know a server and an instance name have to assemble "server\instance" themselves and special-case the default instance. There is also no way to find out which SQL Server instances a machine has. The helper cannot give the server's current date and time. It also cannot run a multi-batch script separated by GO against a database with parameters. These gaps push connection-string and script plumbing into every caller, and the helper should cover them.

Today SqlHelper has a constructor that stores a single data source string in _dataSource and nothing else. Callers that work with server and instance separately must build the "server\instance" form themselves. The default instance needs care: it is either empty or named MSSQLSERVER, and appending it would give a data source that is probably not usable. I add a second constructor taking serverName and instanceName. It uses the bare server name when the instance is empty or equals MSSQLSERVER, compared case-insensitively, and joins them with a backslash otherwise. I keep the default name in a private constant.

To list instances I read the InstalledInstances value under SOFTWARE\Microsoft\Microsoft SQL Server in LocalMachine, opened remotely with RegistryKey.OpenRemoteBaseKey. A null server name becomes an empty string, which should mean the local machine. A missing key or value gives an empty array. Remote registry access can fail in several ways: the remote registry service may be off, access may be denied, or the platform may not support it. So I return an empty array on IOException, SecurityException, UnauthorizedAccessException and PlatformNotSupportedException. I let any other exception propagate rather than hide real bugs. An alternative is network enumeration through SQL Browser, but the registry is simpler and does not depend on broadcast.

DateTimeNow runs SELECT GETDATE() on master through the existing ExecuteScalar(base, sql) and casts the result. ExecuteScriptStream follows the pattern of the other methods. It opens a ConnectBase with ConnectionType.Admin on the given base and delegates to the connection's ExecuteScriptStream, passing the parameters. I still need to check that ConnectBase exposes that overload and that it applies the parameters to every batch. Tests should cover the constructor's data source for an empty, "mssqlserver" and named instance, and the empty result of GetServerInstances for an unreachable machine.